The linker misbehaves on several inputs. An error raised outside any function is recorded as if it belonged to a function, which can break the later cleanup of errors from unused functions. Base classes that form a loop through other classes (A derives from B, B from A) slip past the self-inheritance check. Variable dimension checks run only in one phase. Member lookup through an inherited class can find names that are not members. All of these should be handled correctly.

The overload of AddError that takes a TFunctionDef always passes the new error to Unresolved.AddUnresolved, even when there is no owning function. I'll only register it when o is non-null, so an error outside any function just stays in LinkErrors and is never removed. I'll note this in the summary comment. What AddUnresolved does with a null key still needs a look, but skipping the call avoids relying on it.

For base classes, the check only catches a class naming itself (o == cd). A longer loop gets through, and BaseClassPtr then links into a ring. Anything that later walks BaseClassPtr, including the member lookup below, would probably never stop. Before assigning, I'll follow the BaseClassPtr chain from the resolved class and report "Invalid base class" if it reaches cd. Because BaseClassPtr stays null on error, the walk ends at cd or at whichever pointer is still unset, so it terminates. The comment needs to say "chain" now.

The dimension handling is tied to LinkPhase == 2. If later phases exist, those variables are skipped, so I'll make it >= 2. For the inherited search, I'll pass false as the third argument of FindSubItem on BaseClassPtr. With true, the lookup probably climbs into the base class's enclosing scope and returns things that are not members. Tests should cover a two-class inheritance loop being reported without hanging, an error outside any function surviving the unused-function cleanup, and a member name that exists only in the base class's enclosing scope not resolving through inheritance.